When the motion recorder ends a recording and the save fails, for example because the target folder doesn't exist, the on-screen label still reads "Saved". That misleads the user into thinking the path was written. The label should say "Saved" only when the file was actually written.

Today EndRecording sets done = true first, then does the copying and writing inside a try block whose catch only prints the message. After that it always sets guiRecording.text to "Saved", so a thrown exception from the StreamWriter constructor still produces the success label. The writer also isn't closed if writing throws partway. My fix is to set done only after sw.Close() succeeds and to base the label on done, leaving it empty on failure. I'll declare the writer with `using` so it gets closed on every exit path. I'm choosing this over moving the label into the try block because it keeps the single label assignment at the end.

The tests should pin down both sides. First, after pressing q and running the engine for a second, MotionRecordGUI reads "Saved". Second, with fileName pointed into a nonexistent folder, pressing q leaves the label as "".

Moving done does raise a question. Other code probably reads done, and it would now stay false after a failed save. That needs a look.